The activation window's constructor builds its labels in locals called t, l1, l2 and l3. Those names say nothing about what each label shows, so anyone changing the window's layout or text has to read every property line to work out which control is the title, the card-number caption, the machine-code line or the contact line. Similar opaque names are being cleaned up elsewhere in the app. The window should look and behave exactly as it does now. The only wanted result is that each label's variable name says what it is.

Today the ActivateForm constructor creates each label in a throwaway local and adds it to Controls. t holds the bold 15-point heading "激活后才能使用值守功能". l1 is the small "卡号" caption above the text box. l2 shows the machine code and copies it to the clipboard on click. l3 holds the support contact text. The subtitle label is already called sub, and the text box and status label are box and status. So the only cryptic names are the four single-letter-plus-digit ones. Their numbering follows creation order, not meaning.

The fix is to rename these locals and touch nothing else. I'll use title for the heading, keyLbl for the card-number caption, machineLbl for the machine-code line and contactLbl for the contact text. The Lbl suffix separates the captions from box, the text box the caption describes. It also keeps "machine" from being read as the machine-id value itself, which comes from License.MachineId(). I'm not pulling the label setup into a helper or a table of specs, even though the repeated new-Label, Text, ForeColor, SetBounds, Controls.Add pattern invites it. That would change the structure of the constructor and make a pure rename harder to review. The same goes for the rest of the app, where similar renames are happening, such as free2 in the port code and T in the shortcut code. Each one stays a name-only change.

The edge I need to check is shadowing and collisions. Locals named title or keyLbl would quietly hide any field of the same name in ActivateForm, so I need to confirm the class declares no such fields. Only then will box and status keep resolving to the fields they resolve to now. The click delegate on the machine-code label refers to status and License.MachineId(), not to the label itself. Renaming the label leaves the closure's captures the same. Every Text, Font, ForeColor, SetBounds and Cursor value stays exactly as written, so the layout should not move.

Nothing outside this constructor refers to these locals, because they are scoped to it. No other code needs updating for this file. I'll still build the whole project to catch any leftover reference to t, l1, l2 or l3.

There is no logic to unit-test here. What a check should pin down is that nothing changed for the user. The form should open with the same heading, caption, machine-code line and contact text in the same positions and colours. Clicking the machine-code line should still put the code on the clipboard and set status to "机器码已复制". A quick manual open of the window, plus a clean compile, covers it.